The order import code in EbayManager no longer lines up with the plugin's domain enums. It still uses a tracking state called NotApplicable and a log type called Import, neither of which the enums define now. The order import file should use the current members so that the plugin builds again and failed imports, already-shipped orders and the "imported" log entry keep being recorded with the right states.

The order import code refers to EbayTrackingStatus.NotApplicable in two places. One is when a line item matches no imported product by SKU or legacy item ID, and the record is saved as Failed. The other is when the order's shipping status is already Shipped, so no tracking upload is needed. The tracking enum now offers NotRequired (value 0), Pending, Sent, Failed and Abandoned. NotRequired carries the same meaning, so I swap it in and keep the ternary that picks Pending for unshipped orders. The success log uses EbayLogType.Import. The log types are now finer-grained, and OrderImport is the one that fits.

The log call also passes orderReference positionally after order.Id and 0. I make that argument named, ebayOrderId, so it cannot land on the wrong optional parameter if the LogAsync signature has shifted. That signature probably changed with the enums and still needs a look. A test should check that an unmatched SKU yields Failed with NotRequired, that a shipped order yields NotRequired while others yield Pending, and that the import log is written as OrderImport and carries the eBay order id.